The test methods in the VelteNia.Tests suites have names that begin with opaque codes such as L1_, L2_L9_, L10_ for the library-wrapper tests and P0_ through P6_ for the window and dialog tests. These codes say nothing to someone reading a test run or browsing the test list, and the test name already describes the behaviour. The names should read as plain descriptions of what each test checks. Nothing about what the tests exercise or assert should change. The aim is to make failures and the test list easier to read and to keep the names consistent across both suites.

The wrapper test class has a set of [Fact] methods whose names start with a short code. Examples are L1_SessionOpensClosesAndReportsErrors, L2_L9_AddressOnlyCyclesShowOnTheBusDisplay, L6_Scaler and L10_EraseFlashPage. After the underscore, each name already says what the test checks: sessions opening and reporting errors, address-only cycles showing on the CVDisplay, the pulser and scaler configuration round trips, and flash page erasure. The GUI-level tests in the other class follow the same pattern with P0_ through P6_. What the codes stand for is unclear, and they add noise in the runner output.

The fix is to drop the prefix and keep the descriptive part of each name. I could instead replace the codes with [Trait] attributes or display names, but that would be a second way of labelling tests that nothing here asks for. It would also leave two naming styles side by side. A plain rename is enough and changes no behaviour.

I need to check that no two methods in the same class end up with the same name. In the wrapper class the stripped names are SessionOpensClosesAndReportsErrors, OnlyTheOneBoardOpensAndOnlyOnce, AddressOnlyCyclesShowOnTheBusDisplay, InterruptWaitTimesOut, RegistersAndLines, Pulsers, Scaler, BusSettingsAndSystemReset, LocationMonitorFillsTheLmcRegister and EraseFlashPage. All of them are distinct. The GUI class ends up with names such as ScalerShowsAppliesReadsAndResets and LocationMonitorShowsAndAppliesTheLmcRegister, which do not collide either. Those names sit in a separate class anyway. A method named Scaler or Pulsers could in principle clash with a member of the same name in its class, so I should confirm the class has no such member. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected.

Both test classes should be renamed together so the suites stay consistent, and the bodies must stay exactly as they are. Test filters, CI configuration or documentation that refer to the old names by string, for example a filter on names beginning with L1_ or P0_, probably need a look. I would search the project for the old identifiers. Nothing in the production code calls test methods, so nothing there should change.

No new tests are needed, because this is a rename with no change to behaviour. The check is that the test project still builds and that the same set of facts is discovered. Every one of them should pass as before, with the same assertions, such as cvSuccess from the session, cvAlreadyOpenError for a second board and cvInvalidParam from EraseFlashPage(-2), all still being exercised.